The backup and restore wizard pages, and a tool that checks whether something is installed, compare results against bare HRESULT numbers, which nobody can read at a glance. They also wrap the selected backup groups in a cast the compiler does not need. Make these checks say which error they mean, without changing how any page behaves.

On this backup page, the selected groups are built by OR-ing conditionals of the form `IncludeX ? BackupFileGroup.X : 0`. The literal 0 converts implicitly to the enum, so each operand, and the whole expression, is already a `BackupFileGroup`. The outer cast adds nothing, so I can drop it. The value passed on stays the same, and so does the `fileGroup` handed to `RestoreConfigurationEx` in the restore page. After the task completes, the page checks `task.Result.Error == -2147467260` and calls `_parent.ExecutePreviousCommand()`, treating it like a cancel. The literal says nothing about its meaning. The restore page repeats it, and the installed-check tool compares against `unchecked((int)0x80070002)`.

I want named members of `ErrorCodes` (`ErrorCodes_Aborted`, `ErrorCodes_FileNotFound`) in place of the numbers. I'll keep the `(int)` cast because `Error` and `ErrorCode` are compared as ints. I still need to confirm the enum values match exactly and that its underlying type lets the cast compile without overflow. A test should pin down that the aborted code still goes back a step, that other nonzero codes still enter the failure flow, and that each combination of ticked groups produces the same flags as before.